Several test comments start with labels such as "Issue 10:", "Job 19:" or "Jobs 6 and 7:". These numbers point to a job list and issue tracker that readers of the code cannot see, so the labels tell them nothing and will go stale. Each comment should describe what its test covers in its own words, with the numeric labels gone and the behaviour described left intact.

In JobsTests, three comments open with such labels. One above the template-loading test starts "Issue 10:". One above the trade test starts "Job 19:". One above the boot-and-first-match test starts "Jobs 6 and 7:". Everything after the label already says what the test does, for example the template copied as the boot file check and NewCareerController copy it, or SendTradeController.image_valider_MouseDown's trades answered two days later. So I only drop the prefix and capitalise the first remaining word. The tests and their asserts stay as they are.

The same prefixes appear across the other test classes: NationalTests, ServicesTests, SeasonTests, FaultsTests and TeamPagesTests. I clean those up at the same time so the style is consistent. Most of them also only need the prefix dropped. PlayerJobsTests is different. Its header names "Jobs 8, 18 and 23" as its subject, so I replace them with what those tests cover: roster and tactics, pending offers, and search and shortlist. Nothing here changes behaviour, so no new test is needed. The suite only has to build and pass as before.